In the deposit/withdrawal menu item, and in the new live and demo account menu items, the bare name `MenuAdditionalIconType` in the icon logic no longer reliably means the navigation enum. The external-browser icon must keep resolving unambiguously so these items build and show the marker as before.

Right now, the switch over `_depositWithdrawalMenuTypeValueSource.Value` returns null for `Default`. For `ExternalBrowser` it returns `MenuAdditionalIconType.OpenInExternalBrowser`, and any other value throws `InvalidEnumArgumentException`. These view models probably expose a member that is also named `MenuAdditionalIconType`; the account items pass `nameof(MenuAdditionalIconType)` to their calculated field. Its type is nullable, so the compiler probably does not treat the simple name as the type. It treats it as the member, and the enum access breaks or becomes ambiguous.

I could rename the property, but that would ripple into bindings and interfaces. The narrower fix is to qualify the enum as `Services.Navigation.MenuAdditionalIconType` in this file and in both account item view models. The return values stay exactly the same. The two telemetry usings here appear to be unused, so I drop them, but the build needs a check to confirm nothing depended on them. A test should confirm that `Default` still gives null, `ExternalBrowser` gives `OpenInExternalBrowser`, and an unknown value still throws.